The results step of the embedded view item editor no longer compiles against the reworked result list view model and property collection APIs. It needs to build again without any change in behaviour: an empty result list, and the dynamic result selection flag defaulting to false.

Today the constructor builds `ResultListViewModel` with a bare `null`. That is probably ambiguous now that the view model has gained another constructor overload taking a reference type. The fix is to cast the null to `ResultGraph`, the overload it meant all along, so it still starts with no graph. Adding a dummy object instead would change what the step shows, so the cast is the least intrusive fix. `Properties.Properties.Update` also seems to accept only a collection now, not a single `SimpleProperty`. So I wrap the one `IsDynamicResultSelectionEnabled` property in a one-element array.

Its type, `bool`, default `false`, description key and the `PropertyModified` subscription all stay as they are. Other callers that pass `null` or a single property probably need the same treatment and still need a look. A test should check that a new instance has an empty `Results` and that the flag reads false, and that editing it raises `OnPropertyModified`.